In the hybrid studio, the engine cannot reliably reach back into the Studio once the package has loaded. Creating tasks and sub-tasks, raising breakpoints, variable-change and go-to-break notifications, and hiding or closing the main window all need the hybrid Studio's own handlers. The form picklist should number each display form as the engine does, by its 1-based place among its task's display forms. The find/replace tool window should be excluded by the same key the Studio uses.

The base package's Initialize starts the engine first through InitializeStudioDll and returns early if that fails. On success it calls SetStudioCallbacks before it builds any helpers, dialog hooks, commands or factories. The hybrid package registers nothing at that point. So ProjectManager's task factory, break, variable-change, go-to-break and sub-task delegates, and MainWindowHelper's hide and close delegates, are probably not the hybrid versions when the engine first needs them. I will override SetStudioCallbacks rather than assign these in a constructor. That ties them to a started engine, and a failed start leaves them unset. I call base first so the hybrid assignments win over anything the base sets. The same override sets PicklistPresenterFactory.IndexingStrategy to DisplayFormsIndexingStrategy. That class now needs GetNextIndex: for a row whose Data is a FormData it returns Task.DisplayForms.Isn2DisplayIdx(form.Isn), and 0 for rows that hold no form.

While I am in this file, the window-key check compares against Resources.FindAndReplace_s. Every neighbouring branch uses TorriMex.Studio.Properties.Resources, so I will compare against FeFindReplace_s from there. The find/replace window then returns false under the Studio's own key, like the find-result and checker-result windows. I should still check that no other code depends on the old local key.

Tests should pin down several things. After a successful Initialize, each ProjectManager and MainWindowHelper delegate is the hybrid one. A failed engine start leaves them unassigned. GetNextIndex returns the 1-based display index for forms and 0 for other rows. The find/replace key gives false.